The upper bound on channel ids, 90, is written as a bare literal in many places. These include the restore of desired and plot-order ids, the config-position fallback, the desired-id filtering, and the list-view context menu and drag code. If the channel count ever changes, every copy has to be found and edited by hand. Missing one would silently drop or admit channels. The limit should be defined once and used everywhere.

In this file, several loops build `targetIds` or `desiredIds` from `prevDesiredIds`, from config entries where the channel is position plus one, and from `snapshotIds`. Each loop keeps only ids from 1 to 90 and skips duplicates. The same `90` appears in other files too: in the plot-order prefetch, in `RecreateChannelBuffer` loops, in the restore of `activeChannelIds`, in height weights, and in the Draleren list-view menu and drag handling. Nothing ties these copies together, so a change to the hardware or config channel count would leave them out of step.

I'll introduce a single `ChannelConstants.MaxChannels` and make every bound check compare against it. I keep the inclusive upper bound, the lower bound of 1, and the duplicate checks exactly as they are, so the filtering behaves the same while the value stays 90. A shared helper for "valid channel id" could be cleaner, but the checks come in mixed forms (the `<`/`>` continue style and the `>=`/`<=` add style), so I'm only swapping the literal here. Other files still need a search for any remaining 90s. The comments that say "1 to 90" will go stale and probably need rewording. A test should confirm that ids 0, 1, MaxChannels and MaxChannels+1 are filtered as before, and that duplicates are still dropped.